Placeholder UI objects carry a CUIOnClick and a CUIButton, but clicking them does nothing because nothing connects the button to the click handler. They should respond to clicks the same way the regular clickable objects built from the prefabs do.

CUIOnClick today holds a userId and a uiPartsId and exposes UIOnClick, but nothing in this component connects itself to a button. In the prefabs, a clickable object's CUIOnClick sits behind a button that is already wired to call it. A placeholder object only has a CUIButton with an empty onClick list, so its handler never runs. Wiring each placeholder by hand in the editor is fragile, so I add an Awake that finds the CUIButton on the same object and appends an EventDelegate targeting "UIOnClick".

The guard matters. I only add the delegate when the button exists and its onClick count is zero. This keeps prefab-wired buttons from firing twice. I also skip objects that carry a CUIButtonClickAnimation, because that component probably links its own call after the animation, and adding a direct call would trigger the handler early or twice. A test should check three things: a bare placeholder fires UIOnClick exactly once, a prefab button with an existing delegate still fires once, and an object with a click animation gets no extra delegate.